Settings that mean "don't touch the game's own behaviour" carry different names depending on the feature. Post effects call it LeaveGameAlone, while screen fit calls it Vanilla. Users have to learn two words for one idea. Each of these modes should be called Untouched everywhere.

In the post-effects system, a PostFxMode value called LeaveGameAlone is checked before Locate runs. When the mode switches into it, RestoreOriginalEnableState is called once, guarded by _lastMode. That puts back the CRT enable state captured before any mode wrote to the components. The screen-fit code has the same kind of pass-through option, but there it is ScreenFitMode.Vanilla. The inconsistency is purely a naming one. I want both enums to use Untouched. That is clearer than "Vanilla", which reads as jargon, and shorter than "LeaveGameAlone".

Here I only swap the enum member in the mode check and the _lastMode guard and update the comments. The restore-once logic stays the same. The enum definitions themselves are probably in the config code and need renaming too. Config entries already saved under the old names may no longer parse, so that needs checking. A test should confirm that selecting Untouched still restores the original state exactly once.